The campaign map tests carry an internal tracking tag, "J02", in the header comment and in a test method name. That label means nothing to readers or in test runner output. Test names and comments should describe behaviour only, with no opaque tracking prefixes.

ChangeLevelLevelsTests starts with a comment prefixed "J02:" that explains the campaign map flow. One fact, J02_MapTentOpensTheMapWithLevelsUpToProgressAndATappedStoryLevelLoads, carries the same prefix. The descriptive part of each already says what is tested, so the tag adds nothing and makes the names harder to read. I plan to drop the prefix from the comment and the method name and leave the test body alone. That body boots Intro, MainMenu and Battle 2 and sets DemoSavePlayerPrefs to 0. I will not invent a new naming scheme, because the existing descriptive names are enough.

Other files are not changing, though they probably carry similar tags that could get the same cleanup. Anything that refers to the old method name, such as a test filter, a script or a doc, still needs a look so it does not break silently. Renaming a test method does not change what it asserts. No new test is needed, only a check that the renamed test is still found and passes.